The PST class keeps its two name values in private fields called `_name1` and `_name2`. These names do not say which is the main name and which is the alternate, so the class is harder to read and maintain. Give the fields descriptive names without changing behaviour.

Each of the two private string fields backs a public property through a plain getter and setter. Nothing else in the fields' declarations hints at their roles. One holds the primary name and the other an alternate, but the numeric suffixes hide that. I want to rename the fields to `_name` and `_alternateName`. I am leaving the properties alone, because renaming them would affect every caller, while private fields only reach this class. I still need to check whether anything reaches these fields by string name, such as reflection or field-based serialization. If so, the rename would quietly break it, though probably nothing does.

I am doing a related readability fix in the profile-reading code. The PST path constants there are spelled with a zero, as in `PROFILE_MAPI_PST_PATH_02002`, where the letter O is meant, matching the `_O2002`/`_O2003` provider constants. Their values and their uses with `GetValue` stay the same. A test should check that setting and getting both properties still round-trips independently, so the two fields are not swapped.